When the task scheduler code gathers the folders of registered task commands, a command text that is not a valid path makes Path.GetDirectoryName throw and stops the whole scan. Such a command should be skipped, as a bare name like "cmd.exe" already is, so the remaining folders are still collected.

Inside a loop, the code unwraps each command, expands its environment variables and passes the result to Path.GetDirectoryName. A non-empty directory becomes a DirectoryInfo in dirs. A bare name gives an empty directory and is already skipped. A command holding characters that are not allowed in a path makes GetDirectoryName throw ArgumentException, and nothing here catches it, so one bad task entry ends the collection. I wrap only that call in a try, catch ArgumentException and continue to the next entry. I considered checking for invalid path characters first, but which characters count depends on the framework and platform. Catching the exception the call itself raises is narrower and matches what GetDirectoryName actually rejects.

The DirectoryInfo constructor can probably throw for unusual input as well, and that still needs a look. For now I keep the catch tight so I don't hide other faults. A test should register one task whose command is not a valid path and another with a real folder. It should check that collection finishes and that only the valid folder comes back.